The document status enumeration used across the CT-e processors has several names for the same status, and the names are inconsistent. Cancelled, for example, appears as CANCELED, Canceled and DocumentoCancelado. Nullified and denied also have upper-case, Portuguese and English forms, and code picks whichever it likes. This makes status checks hard to read and easy to get wrong, because a check may look for one spelling while a writer records another. Each status should have exactly one English, consistently cased name, used everywhere. The stored status values must not change.

In this processor, document statuses are named in one way. When a nullification succeeds, it writes a log status with LogDocumentStatusEnum.NULLIFIED. When a cancellation is confirmed, it writes LogDocumentStatusEnum.CANCELED with code 101. Before it reprocesses, it loads every status recorded for the document through FindAllLogDocumentStatusEnum. It aborts if that list contains CANCELED, DENIED or NULLIFIED. A later step checks NULLIFIED again to choose between DEPUBLISH_DOCUMENT_ALREADY_NULLIFIED and DEPUBLISH_DOCUMENT_ALREADY_PROCESSED. Other processors use different spellings for the same ideas: Canceled, DocumentoCancelado, Nullified, DocumentoInutilizado, Denied, REJEITADO, DocumentoAutorizado, EventoEpecAutorizado.

The root problem is that the enum grew aliases in mixed languages and casing, so nothing tells a reader which member is canonical. I still need to check whether each alias shares its underlying integer with its siblings. If they do, the aliases are only noise. If they don't, the abort check here is quietly unreliable: a document cancelled by the abstract processor, which writes DocumentoCancelado, might not match CANCELED. Either way the fix is the same. I pick one name per status (Cancelled, Nullify, Forbidden for denied, Rejected, Duplicated, Authorized, EPECAuthorized) and point every caller at it.

I could keep the old members and mark them obsolete. That would be gentler, but it leaves the ambiguity in the type and relies on people heeding warnings. I prefer to remove the duplicates. Then the compiler reports every remaining use, across this file and the sibling processors, and nobody can later write a status under a spelling that the checks don't recognise. The cost is touching many call sites at once. The changes are mechanical, so I'll do them together.

The risky part is persistence. InsertLogStatus stores these values, and FindAllLogDocumentStatusEnum reads them back. The surviving member for each status must keep the integer value that existing rows hold. Otherwise the already-cancelled, already-denied and already-nullified checks would stop recognising historical documents, and documents would be reprocessed or given the wrong depublish type. I also need to check whether anything stores or compares these statuses by name, such as ToString, enum parsing or a lookup table keyed by text. A rename would break that even if the integers stay put. Where two aliases currently have different values, I have to decide which value is canonical and whether existing rows need migrating.

Beyond this file, every processor that references the old names needs updating, including the base class that maps process kinds to final statuses and the send and consult processors. Separate enums with similar names are out of scope, such as LogDocumentPendingStatusEnum.REJEITADO and ProcessorEnum.DEPUBLISH_DOCUMENT_ALREADY_NULLIFIED. I leave them alone so this stays a single-enum cleanup.

Tests should pin down the numeric value of each canonical member, so a future reorder or rename can't shift stored data. They should also pin down the reprocessing guard. If a document's recorded statuses include cancelled, denied or nullified, the process aborts. If nullified is present, the depublish type is DEPUBLISH_DOCUMENT_ALREADY_NULLIFIED; otherwise it is DEPUBLISH_DOCUMENT_ALREADY_PROCESSED. Finally, a status written by the cancellation and nullification paths should be read back and matched by that same guard.